When a tank's health runs out, the death effect should play where the tank broke. Today it never shows, or shows at the wrong place, because the tank respawns at once with full health. Killed tanks should visibly leave the death effect at their last position for its usual two seconds.

Today NoHealthSystem credits the killer and then, in the same pass, restores CurrentHealth to full and moves the tank to a random spot. CreatBrokenEffectEntitySystem collects on Tank plus CurrentHealth and filters on currentHealth <= 0. By the time it runs, the tank probably already has full health again, so the filter fails. If it passed, it would read the new respawn position. I could try ordering the systems or making the effect system read the old value, but the tank entity simply no longer holds its death state.

So NoHealthSystem should record the death itself. Before respawning, it creates a separate entity flagged Broken, carrying the tank's position at that moment. It needs the GameContext stored for that. The effect system then triggers on Broken plus Position, which needs a new Broken component. Rather than spawning yet another entity, it adds Explosion and the death Prefab straight onto the marker. Its filter skips entities that already have Explosion, so a marker is not set up twice. A test should kill a tank and check that an entity appears at the old position with the explosion and death prefab while the tank has already respawned.